In the export tests, two places answer the "save as" dialog by hand in exactly the same way: the test where the target file cannot be written (a path under /proc) and the helper that exports to a temporary file and reads the worksheet back. Each one looks up the form's save dialog, types the file name into its combo box and clicks the save button. This duplication makes the tests harder to read and means any change to how the dialog is driven must be made twice. I want one shared way of answering the save dialog with a given file, used by both places, with test behaviour unchanged.

Right now both `Eksport_PlikNieDoZapisu_BladIKoniecPracy` and `Eksportuj` get the `SaveFileDialog` from the form through `Formularz.Pole<SaveFileDialog>(form, "mySaveFileDialog")`. Each then passes `Dialogi` an inline lambda that sets the text of the dialog's `fileNameComboBox` and calls `PerformClick` on its `openSaveButton`. Only the file name differs between the two: a random path under /proc in one, a temp-folder path in the other. The follow-up dialog handlers, `Dialogi.Zamknij(...)`, are different in each test and stay where they are.

I plan to add a small static method that takes the form and the file path and returns the handler. The closure type has to fit what `Dialogi` expects for each step. The `okno => ...` lambdas already work there, so an `Action<Form>` is probably the right type. I should confirm that against the `Dialogi` constructor before relying on it. The method should look up the save dialog when it is called, not inside the returned lambda. That matches the current order, where the field is read before `Dialogi` is created. It also means a bad field name fails right away and not inside the dialog hook. A plain factory method is enough here. Extending `Dialogi` with a save-specific helper is not worth it, because it would tie a general dialog class to this form's private field name.

Nothing else needs to change. The two test bodies just replace their inline lambdas with a call that passes the form and the path. The tests themselves still check what they checked before: the unwritable path leads to the error dialog and the end of the flow, and the normal export produces a readable "RuchTowaru" worksheet. If both tests still pass unchanged, the refactor kept their behaviour.